The site details control no longer compiles. It refers to the site generator through the old IMSCommerce.Common namespace and to a bare AppVersion type. The code has been brought together under InstantMobileSiteApp with one version enum on Global, and the control needs to build and work against that.

Right now ucSiteDetails aliases SiteGenerator to IMSCommerce.Common.SiteGenerator. It also compares Global.CurrentAppVersion with AppVersion.Lite to decide whether chkEnableDigitalDelivery is disabled. The other user controls compare against VersionType.Free, so the project mixes two version types and an old namespace. I point the alias at InstantMobileSiteApp.SiteGenerator. I don't just drop the alias, because the alias keeps the call sites in this file unchanged. I also move the comparison onto the nested Global.AppVersion enum, which the other controls now use as Global.AppVersion.Unlicensed.

The awkward part is the mapping. The comment still says "Lite", and I am writing Global.AppVersion.Licensed. The enum names don't say which member matches the old Lite, so I need to check that this condition disables the checkbox for the intended build. The comment still describes the Lite case, so it may need rewording too. Other files still using the old IMSCommerce names also need a look. A test should check whether chkEnableDigitalDelivery ends up enabled for each Global.AppVersion value, and that the stored value stays bound either way.